A chart for an NSEFO stock future, opened under its underlying's cash code the way Chart.cs signs it, should end with a bar for today taken from the near-month future's day data. This matters so futures charts show current prices, matching how cash charts already end with today.

Cash charts already get today's bar appended: the existing test expects three datetimes, the last being today, with a close in a range around 2450. An NSEFO stock future is signed with its underlying's cash code, the way Chart.cs builds it. Probably nothing maps that back to the near-month future's intraday data, so its chart likely stops at the last historical day. The fix should find the near-month future contract for the underlying and append its current day as the final bar. It should not reuse the cash day, because futures trade at a basis to cash.

I'll extend the test by loading a fresh ChartView with a FlipChartSymbol for "FUTSTK RELIANCE - NSEFO" (exchange 3, segment 1, code 35004) and waiting up to ten seconds for data. It should assert three datetimes and a last close between 2452 and 2473. That range only partly overlaps the cash range, so it does not by itself show that the value comes from the future's day and not the cash's.